On the technical manager dashboard, the overdue, upcoming and for-review activity lists each offer filters by activity type: Planned Maintenance, Inspections, Certificates, Defects, Job Safety Analysis, Findings and Approval Inspections. We want one set of filter objects for those types that all three lists use, so a type's count and enabled state match wherever it appears instead of drifting apart between lists.

The view model has a method that builds the overdue filters, and probably similar ones for the upcoming and for-review lists. I need to look at how each one builds its FilterItemViewModel instances. If each builds its own objects, a count written to one list's filter never reaches the same type in another list. The description I want is that the lists share filter objects, so their counts are shared, and that is only true if the instances themselves are shared.

I plan a private CreateAllFilters method that returns a Dictionary keyed by ActivityType. It holds one FilterItemViewModel for each of the seven types, with FilterItemType set, IsEnabled true and the display Text. A dictionary lets each list pick the types it offers by key and reuse the same instance. Changing the Text strings in several copies would invite typos, and that is a second reason to build them in one place. The key spelling Approvalinspections is odd, but it is the existing enum member, so I keep it.

The overdue, upcoming and for-review getters then have to draw from one stored dictionary instead of creating new items. I need to check when the dictionary is built. If it is rebuilt on every refresh, the sharing is lost, or old bindings point at stale objects. A test should pin three things: the same ActivityType gives the same instance across the lists, setting a count on it shows in every list, and each list offers only its intended types.